In the channel copy popup, if I press OK with no source channel ticked, I get the "Please select the copy source channel and target channel." notice. If I then close the popup with Cancel, the target I had ticked can still receive a copy. A refused OK followed by Cancel should copy nothing, and a later proper copy should still work.

`btn_Ok_Clicked` in `PopCopy` already resets `_fromchn` and `_toList` at the start of each press, then refills them from the checked boxes. When the source or the target list is empty, it shows the toast and returns. By then `_toList` already holds the ticked targets. Whatever reads those results after Close probably sees a non-empty target list and acts on it. So I clear both fields again in the refusal branch, before the toast is awaited. A refused press then leaves nothing behind, whatever path closes the popup.

The test extends the existing copy scenario in `JobTests1to9`. Before the real copy, it opens Copy, ticks only `vls_to/CheckBoxEx#4`, presses OK, closes, and runs `amp show`. It asserts that the refusal toast appears. It also asserts that "ch 3 idx" never shows in the output. The later successful copy ticks `CheckBoxEx#3`, and the existing assertion shows that copy landing on ch 2. That makes "ch 3" a clean marker for a stray copy. The existing assertions (the "Channel copy successful!" toast and the ch 2 data) also still need to pass, which confirms that the refused attempt does not break the next copy.